The fixed-width export routines (the HPRPGVDA sales-term file and its sibling exports) read every column through a redundant explicit cast: the supplier record and each result row are cast to IDataRecord before indexing by column name. This clutters lines that are already dense with padding and truncation, which makes the layout code hard to read and review. I want these reads to use plain access by column name on the existing objects. The generated files must stay exactly the same, byte for byte, for the same data.

Right now every supplier and row field in the header and detail lines is read through an explicit interface cast. The supplier's COD_FABRIC and CNPJ come from `((IDataRecord)ArqTexto._dtFabri)[...]`. The row fields DT_VENDA, NUM_DOC, CNPJ_CLI and PRAZO come from `((IDataRecord)xRend)[...]`. The value then goes through ToString, padding and Substring to reach its column width. The cast adds nothing visible. Each line only calls the string-keyed indexer, and the cast buries the part that matters: the column name and the width arithmetic, such as PadRight(20).Substring(0, 20) for NUM_DOC or PadLeft(3, '0') for PRAZO.

I'm dropping the casts and indexing the objects directly. Adding a helper or wrapping the reads in a typed accessor is not worth it, because that would change the structure of code whose only job is to produce an exact fixed-width layout. A direct indexer keeps every line one-to-one with what it was. This only compiles if the declared types of `_dtFabri` and `xRend` expose a public string indexer. They are probably data readers, whose indexer does the same name lookup as IDataRecord's, but I need to confirm that for both. If either type implemented the indexer only explicitly, the cast would still be needed. If a type had its own indexer with different semantics, the result could change silently.

No formatting may change with this. The date still goes through Convert.ToDateTime and is written as yyyyMMdd. CNPJ_CLI is still cut to 14 characters, the header still starts with HPRPGVDA padded to 8, and the parameter names and lengths in AddParametro stay as they are. Behaviour for null or DBNull values and for a missing column should be whatever the indexer already returned through the cast, so nothing new appears there. The same cleanup applies to the other exports that read `_dtFabri` and `xRend` the same way: the orders, exchange and client-term routines, and any others that use the pattern. I'll go through the rest of the project for remaining `((IDataRecord)` reads so the style is consistent.

A test should generate the export from a fixed dataset before and after the cleanup and compare the files for exact equality. The test data should include a NUM_DOC longer than 20 characters, a single-digit PRAZO that must come out as "007", a CNPJ_CLI over 14 characters, and a row with an unparsable DT_VENDA that is skipped with the usual message. Together these pin both the normal layout and the existing skip path.